The WiFi enum types the control plugin consumes have had their members renamed, and the plugin no longer builds against them. Old names such as WiFiMode.WiFiClient, WiFiMode.Off, WiFiSecurityType.WPA2PSK, WiFiSecurityType.Group1Compatible, WiFiConnectionStatus.Connected/Disconnected and WiFiEncryptionType.None1 no longer exist. The design-time service, the view models and the service layer need to compile and behave as before against the new names. This matters most for the design-time stub, which should keep giving designers realistic WiFi data: client mode, WPA2-PSK networks and a connected profile.

The design-time service gives fixed data. GetWiFiMode reports client mode through WiFiMode.WiFiClient. The network list has three WPA2-PSK entries, "TestSSID", "CustomerSSID" and "Fritz", each with SignalQuality 45. GetCurrentWiFiConnection returns a "Test" profile with status Connected. Those enum members no longer exist under those names. The new names carry the type as a prefix, like WiFiSecurityTypeWpa2Psk and WiFiConnectionStatusConnected, while the WiFiMode members are now plain words like Infrastructure and None. So this file just fails to compile.

I could add aliases or a mapping layer to keep the old names. That would hide the real enum and create a second vocabulary to maintain. Instead I'll rename each use to its new member and keep the meaning the same. Client mode becomes Infrastructure. WPA2PSK becomes WiFiSecurityTypeWpa2Psk. Connected becomes WiFiConnectionStatusConnected. The stub values themselves stay unchanged.

The same sweep covers the other users. In the view model, Disconnected becomes WiFiConnectionStatusDisconnected and None1 becomes WiFiEncryptionTypeNone. In the service, the fallback mode changes from Off to None, along with the comment that describes it. One case needs care: new and hotspot networks used to default to Group1Compatible and now default to WPA2-PSK. That is a small change in behaviour, so I'll check it's what we want rather than assume the two are the same. A check should confirm the design stub returns Infrastructure, three WPA2-PSK networks and a connected "Test" profile. It should also confirm the service still returns None when RpcManager is null.